Train direction is named inconsistently across the code: one place says up/down, another upstream/downstream, and the editor says normal/reverse. This makes it hard to tell which way is which, especially in the junction colour logic. We want one pair of names for "in station list order" and "against it," used everywhere, with the displayed line colours left as they are.

In this file, `LineColorIndexAtBeforeStation` and the after-station getter pick the colour at a junction by checking `Direction.Down`. Going down, the before-station colour comes from `DownstreamBranches.ActiveBranch` and the after-station colour from `UpstreamBranches`. Otherwise the sides swap. Now that the enum becomes `Forward` (station list order) and `Opposite`, I need to decide which one `Down` maps to. The model updates `lastStation.DownstreamBranches` and `nextStation.UpstreamBranches` when going `Forward`, so a forward train enters a junction on its upstream side. That matches the non-Down branch here, so `Down` becomes `Opposite`. Keeping `Down` as an alias would defeat the point of having one set of names. The doc comment needs the same rename.

The origin and terminal cases stay as they are: `IsOrigin` returns the after-station colour and `IsTerminal` returns the before-station colour. The enum definition and every other `Direction` check change along with this. I still need to check how route XML stores direction, because renamed members could break existing files. A test should cover the before and after colours at a junction in both directions, plus a junction that is the origin or the terminal.